The shared archive base class has renamed several of its members: the entry collection, the open/prepare/finish lifecycle hooks, save, entry creation, path and filter helpers, the abort reset, and extraction fields such as the selected-files array, the exclusion list and the extract directory. The tar archive class still overrides and calls the old names, so it no longer builds against the base class. It needs to follow the new names while keeping exactly the same behaviour for listing, adding, deleting, extracting and aborting. Other archive classes and their wrappers are being moved over at the same time.

The tar class currently leans on the base class in many places. It reads the entry list through base.fileEntries in GetEntries, WriteEntry, the delete loop, the save loop, header parsing, and the IOException path of Open. It overrides Open, OpenArchive, PrepareWrite, SaveArchive and AddEntry. It also calls helpers such as MatchesPattern, IsDirectoryPath, ShouldSkipEntry, OnAborted, Reset and ExtractEntryData, and it reads the selectedFiles, excludedFiles and extractPath fields. All of these now carry different names in the base class, so every override and every reference has to be renamed.

I want a pure rename in this file with no change in logic. The other classes that move at the same time, a jar archive and another archive class, use the same new names: entries, CreateEntry, ValidateEntries, ClearEntryTimes and PathExists. That tells me the base class really has settled on these names. I could instead keep the old names alive as forwarding aliases in the base class, but then two sets of names would exist side by side. Aliases also make overrides ambiguous, because a subclass might override the old virtual while the base calls the new one. So I am renaming the overrides outright: Open becomes BeginProcessing, OpenArchive becomes PrepareProcessing, PrepareWrite becomes CompleteProcessing, SaveArchive becomes ValidateEntries and AddEntry becomes CreateEntry.

Some of the mappings read oddly, and these are where I need to be careful. The exclusion test in the delete loop now calls MatchesFilter against destinationPath, where it used to call MatchesPattern against excludedFiles. IsDirectoryPath is now called PathExists, yet the add path still uses it to set the header size to zero and return before copying any data. ShouldSkipEntry becomes CheckSourceReadable, and its result still goes straight into the cancel flag that RaiseOperationStarting sees. I still need to check in the base class that each new name is the same member the old one was, with the same meaning. A rename to the wrong field of the same type would compile cleanly and quietly change which entries get deleted or skipped. The same check applies to selectedFiles becoming needsExtract in the save loop, extractPath becoming baseDirectory when directories are created during extraction, and Reset becoming ClearEntryTimes in the in-memory open path.

Several things deliberately stay as they are. Every call site keeps its arguments and its order. The capitalised Entries member, which holds the parsed TarHeader list, is a separate collection and keeps its name. Inside the delete method the first pair of calls was Open followed by OpenArchive and becomes BeginProcessing followed by PrepareProcessing. The later bare Open calls become BeginProcessing. OnAborted at the end of the save path becomes ResetState.

Outside this file, any caller that invokes Open, SaveArchive, OpenArchive or the manifest reset on an archive has to move to the new public names. The wrapper classes are being updated in the same sweep. Any other subclass of the base class that still overrides the old hooks will stop compiling or stop being called, so I should search the whole project for leftover old names rather than rely on the compiler alone. An override whose name matches nothing in the base class is an error, but a plain method call can still bind to something unintended.

For tests, a clean build is the first check. After that, the existing tar behaviour should be pinned end to end: create an archive with a directory entry and a file entry, list it, extract it into a target directory, delete entries using both an include filter and an exclusion filter, open from in-memory bytes, and abort partway through a save. The results should match what the class produced before, entry for entry. The exclusion-filter delete case matters most, because that is where a wrongly mapped field would show up.